The editor tests reach into the game's internals instead of driving it the way scripted input would. They call LevelEditor methods directly, flip pointer-over-UI state by hand, fire Level.CreateObject instead of pressing the catalogue button, and copy menu-tap and ride-to-finish helpers that other test classes also keep. So they can pass while the real input path is broken. They also miss two cases: a level name containing a dash must reopen whole with its file name unchanged, and a failed upload must be retryable. The tests should go through the input path and cover both cases.

Right now `Drag` sets `Host.PointerOverUI`, pushes mouse button states and a touch end by hand, and calls `ButtonDown`, then the `Move` or `Rotate` delegate, then `ButtonUp` on `LevelEditor.Instance`. That tests the editor's maths but skips how a pointer on a tools button actually reaches those handlers. `NewLevel` borrows `MenuTests.Tap`, and objects are created by invoking `Level.CreateObject` with a path, not by pressing the button in the add panel. The share test accelerates through `InGameController.Instance.Accelerate()` and then runs a "stay Level/Finish ..." line. The same ride-and-menu plumbing also sits in the shared and game tests, and they are moving to common helpers on `World`. This file should use them too, so `MenuTests.Tap` can go.

For the drag I want it expressed as typed input. I will run a `tap x y ui` line at the button's position, then the `ButtonDown` handler with "True". Then a second `tap` at the offset point, then the named handler ("Move" or "Rotate"), then `ButtonUp` with "True", the handlers all through `World.Tap` on GameController/LevelEditor. The coordinates go through `FormattableString.Invariant`, because a culture with a decimal comma would otherwise break the parser. `Drag` therefore takes the handler's name as a string instead of an `Action`. The callers in the move/rotate test and the snap test pass "Move" and "Rotate". I could keep the delegate and only swap the pointer calls, but then the handler would still be bypassing the input layer, which is the whole point. Creating glass and crate becomes a `Press` on the content button, for the same reason.

The file-name theory over three location codes mostly repeats itself. I'll fold it into one fact that uses location 1, code "A", and names the level "My-Level". The file name is itself split on a dash before the timestamp and code, so a dash in the shown name is the risky edge. The test has to exit, press that file's EditButton in the list, wait for the Editor scene, and check two things. The name field must read "My-Level", not a truncated "My". The folder must still hold exactly one .lvl with the same name, with no rename or duplicate on reopen. The reserved-character test keeps its stripping check. It now types only into the share-panel field, then asserts that the menu's `NameField()` and `GetShownName()` agree.

The network-error and lost-session cases sit in one theory today. I'll move the network error into the upload test. It points `LevelFileManager.Instance.url` at a port where nothing listens and presses Share. It waits for `levelNotUploadedText`, checks that the share button is interactable again and the loading indicator is hidden, then restores the url and presses Share again. The retry must reach `levelUploadedText`, hide the not-uploaded text, and hide the indicator. Checking that the failure text clears matters, since a stale failure message next to a success is the likely regression.

The lost-session case becomes its own fact. It sets `dataRecieved.d.sid` to "lost" so the server answers with its error code. The same button-re-enabled assertions stay for it.

The upload test stops reading the server's db.json through `LEVEL_SERVER_DATA` and stops asserting `Host.Errors` is empty. The deliberate network failure may log an error of its own, and the success text is the user-visible signal I care about. The share-after-test flow will use the common ride helper with half a second. I still need to check that it ends on the finish the same way the old "stay" line did, so the ShareButton becomes active.